The input code in the SFD.Input namespace is hard to read because its locals have cryptic or generic names. The MoveEvent accessors use single letters like c, o and n in their lock-free add/remove loops. The static Mouse constructor builds its listener table in a variable simply called array. Anyone reviewing these paths has to decode what each variable means before trusting the compare-and-swap logic or the button table setup. Please give these locals descriptive names so the intent is obvious, without changing any behaviour.

The add and remove accessors for the move event each run the same loop. They read MoveEventHandler into c and copy it into o. They build n with Delegate.Combine or Delegate.Remove. Then Interlocked.CompareExchange tries to publish n, and the loop repeats while the returned value differs by reference from o. The logic is correct, but the single-letter names hide which value is the snapshot, which is the proposed replacement and which is the value actually seen in the field. That is exactly what a reader needs to check that the retry condition is right.

I'll rename them to currentHandler, previousHandler and newHandler. currentHandler is the value observed in the field: first the initial read, then what CompareExchange returns. previousHandler is the snapshot we expected to replace. newHandler is the combined or removed delegate. The loop condition then reads as "retry while the field no longer held what we based our change on."

I'm deliberately not restructuring the loop, for example into a plain lock or a field-like event. The goal is readability only, and keeping the exact CompareExchange pattern, the casts and the reference comparison means behaviour under concurrent subscription stays the same.

In the static Mouse constructor, array holds five listeners built from Mouse.mouseButtonValues. Index 1 is a MouseScrollListener cast from MouseScrollValues, and the others are plain MouseButtonListener. The table is then assigned to Mouse.mouseButtons. Renaming array to buttonListeners says what the table is. The element order, the special scroll slot at index 1, and the assignments that follow it stay as they are.

These are all local renames, so nothing outside these bodies refers to them. The other files changing alongside this one probably get similar treatment, but they need their own look. Since semantics are unchanged, there is no new behaviour to test. Checks that subscribing and unsubscribing a move handler fires and stops firing, and that mouseButtons holds a scroll listener at index 1, would be enough to confirm nothing shifted.